Two tutorial triggers, the sawmill-building hint and the house-upgrade hint, read task progress by raw numeric indices into TaskMan's info array. This is fragile and hard to read. They should refer to the named task types instead, so the checks stay correct and readable if task numbering changes.

Right now ti_BuildSawmill bails out of its update once TaskMan.Instance.info[130] is above zero, meaning a sawmill already exists. ti_UpgradeHouse hides its trigger when info[115] reaches 5 or more upgraded houses. Those literals only work while the TaskType enum keeps sawmill at 130 and house1up at 115. Nothing ties them together, so reordering the enum would quietly break the tutorial.

I'll cast TaskMan.TaskType.sawmill and TaskMan.TaskType.house1up to int and index info with that. The thresholds and control flow stay exactly as they are. First I need to confirm the enum really maps sawmill to 130 and house1up to 115; if either differs, this is a behaviour change rather than a pure cleanup. Other places that index info with literals probably deserve the same treatment, but that still needs a look. A quick check is that the sawmill hint disappears once one sawmill exists, and the upgrade hint hides at five upgraded houses.